After a button has been pressed once, it keeps showing its pressed texture and never goes back to its normal look. The button should show the pressed texture only while it is being touched, and return to normal whenever the touch is released, so players can tell its state.

Right now the scheduled func in this button sets Background.TextureInfo to press when Input2.Touch00.Down lands inside the content bounds. Nothing ever sets it back to normal, which the existing comment admits. On a release inside the bounds it only fires Action. So after the first press the button stays stuck on the pressed look. I'll also update that comment to describe the new behaviour.

The fix is to restore the normal texture on release. I could tie the reset to the same in-bounds check that gates Action. But then a press that starts on the button and ends outside would stay stuck, so I'll reset on any Touch00.Release, without the bounds check. I'll put the reset after the Action call so the click behaves as before. A test should check three things: the texture is press while held inside, it is normal after releasing inside (with Action firing once), and it is normal after dragging out and releasing (with no Action).